The softphone state values have been reworked to InService and OutOfService, and the multi-state handlers still use the old names, so they no longer line up. Opening the softphone must still go ahead whenever reading the current state fails or reports anything other than in service.

In OpenSoftphoneAsync the local state starts as SoftphoneState.NotCreated. GetSoftphoneState then overwrites it. If that call throws, the handler logs the failure and the default stays. Any value other than InService then falls through to opening the softphone. The other handlers now compare against InService and OutOfService in place of SpLineInService and SpLineOutOfService, so NotCreated is probably gone from the enum too. I need a default that exists and is not InService. OutOfService fits and says what it means: a failed read is treated as "not usable yet". Since state is nullable, null would also fall through, but a real enum value keeps the intent clearer. I'll update the comment above the check so it matches.

If GetSoftphoneState returns null, the check still opens the softphone. That is unchanged. The handler comparisons elsewhere need the same renames. A test should pin down three things: a throwing GetSoftphoneState still leads to opening, an InService reply skips opening, and the line still moves from not in service through opening to LineInService.